In the test scene, the awakening step list has one more step cell than the awaken table has steps. The list's template row lives in the scene as a live step cell, so it is counted with the real rows. Tests have to skip it by shifting every index by one. Each awakening step should appear exactly once, so a step can be picked by its own position.

The scene setup adds an AwakenStepCell to the step grid's scrollViewItem. That template is an object in the scene, so Object.FindObjectsOfType<AwakenStepCell>() finds it next to the copies the grid makes. The gear test copes by clicking AwakenStepCell[AwakenTable.Datas.Count] to preview the last step and AwakenStepCell[character.AwakenData.Next] in the awakening loop. Both assume slot 0 is the leftover template. That is an artefact of the setup, not what a player sees. BuffListPopup, OfflineRewardPopup and PurchaseResultPopup build their rows the same way, so the same ghost row probably appears there too.

Removing the component after the copies are made would be fragile. Instead I will destroy the scene template and point scrollViewItem at a prefab loaded from Resources under "UI/" plus the cell type's name. The copies still come out active, and no template stays in the scene. I will apply this to all four grids through one helper. The test should then pin down that the number of step cells equals AwakenTable.Datas.Count, with every index moved down by one: the last step is Count - 1, and the loop clicks Next - 1. This relies on the found cells being ordered the same way as the steps. The existing test already assumed that, but I should confirm it still holds once the template is gone.